The IPC detection settings view no longer builds against the current device model and detection business layer. The device-kit-type check for NVRs, the detection-area-style enum value for the X0–X15 zone layout, and several business-call signatures have moved on, and this view still uses the old forms. I want the view to compile again and behave as before. NVRs should still get the siren-linkage handling. X0–X15 zone devices should still load and save their zone area. Zone drawing should follow the channel being configured, so multi-channel devices show the right area.

Today the view gates all siren-linkage handling on `DeviceAbilities.DevNVR == objDevFlagsFromVMS._nDevKitType`. That covers clearing the flag when detection is off, setting bit 0 of the linkage word, and mirroring bit 0 back into `IsEnableSirLinkage` on load. The kit-type field is compared against a constant from a class about abilities, not kit types. The shared model now carries a proper `DevKitType` enum, and other views already compare against it; the playback window, for example, uses `DevKitType.LowPower`. So I switch every occurrence here to `DevKitType.FirmwareNVR`. There are four places and the logic around them does not change. I am only fixing the constant, so a missed occurrence would probably either fail to build or quietly drop NVRs out of the siren branch.

The same holds for the detection-area style. The load path, the save path, and the path that reads the area back from the UI all test `_nDevDetectionType == DevDetectionType.DevDetectionAreaStyleC` to pick the X0–X15 zone handling. That is the doorbell-style zone area, as opposed to the area string prepared for the UI. The enum member now has a name that says what it is, `X0ToX15Block`. I rename all three comparisons. They must stay consistent: if load and save disagree, a device could show one area and write another.

Several business calls now hand back their results through `out` instead of `ref`. These are `HandleGetAlgorithmLicense` for the API code, the zone-area getter that fills `_objX0ToX15ZoneAreaParams`, and `HandleGetOMLFaceInfos`. The sibling smart-detect view needs the same adjustment for its zone template and OML face parameters. With `out`, whatever the field held before the call is always replaced, so I cannot count on an earlier value surviving a failed read. Later code should tolerate a null result. The sibling view already guards `_objOMLFaceParams != null` before reading `isEnable`. In this file I should check whether `SetZoneArea(ref this._objX0ToX15ZoneAreaParams)` copes with null, or whether the getter always assigns a real object. The `sAPICode = default` initialisation becomes redundant but is harmless, and I leave it.

`SetDetectionAreaStyle` on both zone selectors, the main one and the blue/red light one, now takes the operate channel. I pass `_objDevParams._nOperateChannel`. That is the same channel the rest of the view already uses for device calls, and it is the only channel value available here. Using a fixed channel such as 0 would compile, but on an NVR it would probably draw the wrong grid or area layout for non-first channels. The blue/red selector runs only when it is not null, and it must get the same channel as the main selector. Otherwise its comparison against the motion area would mix layouts.

Other views need the same alignment, and they are probably why these renames happen together. The smart-detect view moves from `ActivateOMLAI` to `ActivateSmartAI`. The NVR alarm views move to `NVRHDDAlarm` and `NVROtherAlarm` menus and declare their own status fields. The playback window picks up the new stream-type and connect-status names. I should also search the project for any remaining uses of the old constant names, so nothing half-migrated is left.

A test should check several things. An NVR kit type still drives the siren checkbox from linkage bit 0 on load and writes it back on save, and a non-NVR device leaves `_bIsSirLinkageEnable` alone. A device whose style is `X0ToX15Block` loads its zone area through `SetZoneArea` and saves through `HandleSetX0ToX15ZoneArea`, while other styles take the string path. For a multi-channel NVR, both selectors should receive the channel currently being configured. A null result from the face-info or zone getter must not throw.